The event alerting test's tenant is now added the way the server's addclient command adds a client, and that step already registers the client's task rows. The test still builds and inserts its own set. It should use the registered rows instead, with only the alerting task enabled, so that it exercises the real setup.

Right now the test asks `ClientTaskHelper.GetTasks(tenant.ClientID, ClientDatabaseMode.SQL)` for fresh task entities. It enables only the `EventAlertingTask` row and inserts them all with `TaskManagerHelper.AddTasks`. The tenant is probably now created through addclient, which registers the default task rows in the cluster database. If so, inserting a second set would likely duplicate or clash with the rows already there. The registered rows would also stay as addclient left them, so `RunDueTasks` could pick up tasks the test never meant to run.

Instead, I open a Pulse context on the cluster connection string and load `NortaliaTasks` for the client. I set `IsEnabled` so that only the alerting row is on, then call `SaveChanges`. Because the context tracks those entities, the update writes back in place and no new rows are inserted. `Single` on the task class name also confirms that addclient registered exactly one alerting task. The context is held with `using var` for the rest of the test. The other task tests, such as the list cache and backfill export tests, get the same treatment. The test should still pin down that the alerting run sends the workflow notification.